Inside the loop that finds a text block's height by matching its text, the local variable holding the block's text is called `TextContent2`. The name tells a reader nothing about what it holds, and the trailing "2" hints at a sibling variable that is not there. This makes the matching logic harder to follow than it should be. I want the variable to have a name that says it holds the current block's text. The normalisation, the comparison and the height result must stay exactly as they are, so that which blocks match does not change.

Right now the loop reads the eight bound values for the block, then fetches its text with `GetTextBlockText(listid, blockno)` into `TextContent2`. It replaces "\r\n", "\r" and "\n" with spaces, turns double spaces into single ones three times, trims the result and compares it case-sensitively with the trimmed `text` through `Operators.CompareString(..., false)`. When they are equal, the result is `bound_top - bound_y4`. Nothing is broken here. The trouble is the name: `TextContent2` reads like a second copy of something, and beside `listid` and `blockno` it is the odd one out.

I'll rename it to `blockText`, which ties it to `blockno` and says plainly that it is the text of the current block. I'm changing only the name, every time it appears. The replacement chain stays as it is, including the steps that repeat, and so do the trim, the comparison flag and the height calculation. Tidying the normalisation could change which blocks match, for example strings with long runs of spaces. That is a behaviour question for a separate change, not part of a rename.

The variable is declared inside the loop body, so the rename should stay local. I still need to check the rest of the method for any other use of `TextContent2`, and make sure no other local is already named `blockText`, so the rename is complete and compiles. No other file should need to change. A test should check that matching is unchanged. A block whose text contains CR/LF line breaks and doubled spaces should still match the equivalent single-line search string and give the same height, `bound_top - bound_y4`. A search that differs only in case should still not match.